Whichever car the player picks, the race loads car 0's saved engine, control and oil upgrades. A player driving another car gets the wrong stats. Each car's own saved upgrades should apply in the race. They must also survive when the gas button starts up after the car.

Right now EngineUpgradeSave reads the fixed keys "EngineMax0", "EnginePer0", "Control0" and "OilDepo0" into the statics on GasButton and CarControl. This happens even though it has just made sure "MyCar" exists. The fix is to build each key from the base name plus PlayerPrefs.GetInt("MyCar"). That follows the per-car naming the keys already use and needs no lookup table. When "MyCar" is unset, the existing guard sets it to 0, so the old behaviour is kept for car 0.

There is a second problem. GasButton writes its defaults, such as maxSpeed = 110, in Start. If the car's loader runs before the button's Start, probably in its own Start, the defaults then overwrite the loaded values. I'll move GasButton's initialisation to Awake so the defaults are always in place before any Start loads saved values. The test should select car 1 and save its own values. It should create the gas button after the car, run a frame, and check maxSpeed, motorPerformance and oil.